The tap-versus-drag check in the category item handler stores its scale factor in a variable called `unitsPerSprite`. The name doesn't match the value, which is a camera pixel-height ratio. Give it a name that says what it holds, so the tap tolerance logic reads correctly. Behaviour must not change.

When the pointer is released, the handler subtracts `downPosition` from the current mouse position. It treats the release as a tap only if both the x and y offsets are below `MOVE_LENGTH` scaled by a factor. The tap then goes to the hard-puzzles menu or to another handler. That factor is `gameCamera.pixelHeight` divided by `tkCamera.ScreenExtents.height`, the Unity camera's pixel height over the tk2d camera's visible height. The comment already says so. The current name `unitsPerSprite` suggests a sprite measurement and misleads anyone tuning the tolerance.

I'll rename it to `ratioUnityToTk2d`, which names the two cameras the ratio relates. I'm keeping it as a local and not pulling it into a helper because only this check uses it. It's a pure rename, so the comparisons, the `<` bounds and the dispatch by `currentMenu` stay exactly as they are. Similar renames elsewhere don't touch this file. A test should confirm that a move just under the scaled tolerance still counts as a tap and one at or above it does not.